The scene builder has no way to add the upcoming chess board levels, the slide puzzle and drop tower, or the two boss levels, along with their tiles and particles. Each of these is a separate piece of work. Each needs a place to plug into level construction, tile registration and particle setup, so that the pieces can be developed in parallel without all editing the same central code.

Right now the level builder runs polyhedron placement, then `mechanicLevel(go, name)`, then the special case for "rotating tower". The tile list is the fixed character, collectible, exit and mine entries, followed by `mechanicTiles()` and `enemyTiles()`. The particle setup calls `mechanicParticles` and `enemyParticles`. These existing hooks are the pattern to follow. The class is a static partial, so each feature area can own a file with its own methods, and the central file only calls into them. I will add the same kind of hooks for the chess board, the slide puzzle, boss 1 and boss 2. They start as empty stubs: the level hooks do nothing, the particle hooks do nothing, and `boss1Tiles()` yields nothing. The boss file also gets a shared `boss3D` helper for the flying boss used by both boss levels. An alternative is name checks inline, like the rotating tower one. That would make every later job edit this file again, so I prefer the hooks.

Order matters a little. Concatenating `boss1Tiles()` onto `tilePrefs` changes `editorSprites` too, because that array is built from `tilePrefs`. Any tile added later gets an editor sprite by its name, so a sprite with that name will be needed. While the stubs are empty, a test should pin down that `tilePrefs`, the editor sprites and the particle arrays come out unchanged, and that existing levels still build.